When a node is removed from the graph container and a new node without an Id is added afterwards, the new node can get the same Id as one already held. Auto-assigned Ids should stay unique and follow the order nodes were added.

Today DoWrite gives a node with Id 0 the value _nodes.Count + 1. That is only the count of nodes still held, so it drops when a node is removed. With nodes 1, 2 and 3 written and node 2 gone, the list holds 1 and 3. The next unassigned node then gets 3, which repeats an Id. I will keep a separate counter of nodes written. It goes up on every DoWrite, whether or not the Id was explicit, and the unassigned Id takes its value. The third node added gets 3 even if an earlier one was removed. I also considered taking the highest Id plus one, but the comment says explicit Ids are not compared with assigned ones. Counting writes keeps that promise and matches the documented "third node gets 3".

The counter has to reset in the same place that clears _nodes and _edges. Otherwise numbering would carry over after the contents are cleared, which the comment says happens on close. I will update the DoWrite comment to describe the new rule. The existing test already reaches the state with Ids 1 and 3. It should then add an unassigned node and expect Ids 1, 3, 4 rather than a second 3.